In AddDataToAtributeTabel, the local holding the return value is named result2, which says nothing. The method returns true only when saving attributes failed and the error was logged. The variable's name should make that inverted meaning obvious so callers and maintainers don't misread it.

AddDataToAtributeTabel starts with a boolean set to false. Inside the catch block it sets it to true and logs through SVLog().ZapiszBlad, then returns it. A comment already explains that true means saving failed and the error was logged, and false means success. But the name result2 sits right next to the dictionary parameter called result, so it reads like a second result or a success flag. That is exactly the wrong reading. Renaming it to failed makes the meaning visible wherever it is assigned or returned, without relying on the comment.

I am not flipping the return semantics. That would be clearer, but every caller that checks the returned value would need a look and a change. A pure rename keeps behaviour the same: false on the success path, true only after the exception path. The declaration, the assignment in the catch and the return all change together. No new test is needed beyond confirming that the existing behaviour, true on a failed insert and false otherwise, still holds.